The string helpers in CalreVo.Controls can only be used inside their own assembly. The application layer needs to build multi-line messages: add a line only on a new line when text already exists, and insert separator lines. It has no shared way to do this.

StringTools in CalreVo.Controls is an internal, non-static class, so code outside the assembly cannot reach Get_1stLine or anything else in it. Callers in DirectPlanning.WinLayer are being moved off CalreVo.Kernel toward CalreVo.Controls, and SystemTools is being made public for the same reason. So I make StringTools a public static class. That also fits, because it holds only static helpers. I then add two helpers that callers can share. The first, ConcatNewLine, takes the text by ref and appends a piece. If the text is null or empty, the piece replaces it, so the result never starts with an empty line. Otherwise it joins the two with Environment.NewLine. The second, ConcatNewSep, reuses ConcatNewLine to add a line of 40 dashes.

I use a ref parameter rather than an extension method so that it matches the style SystemTools uses for SetScaleFactor and FitFormInScreen. A test should cover a null start, an empty start, a non-empty start, and the default empty piece. The default case still adds a trailing newline when text already exists. A last test should check the separator's length.